Test jobs that open screens can interfere with each other. The screens push the user's grid layouts to the server in the background, and the next job can start and change the user while that push is still reading it. Each job should begin only after the server holds those layouts.

The current helper closes the open windows and sets Plant_type on the client holder, then returns immediately. The screens keep sending the user's grid layouts in the background. So the next job may alter the user while a send is still reading it, which probably makes the tests flaky. The clean fix is to wait until the server's copy matches the client's. I compare every string property whose name starts with "Guisettings_", found by reflection, so new layout fields are covered without edits. I fetch the server copy through sendSelectEntity(EntityType.USER) and match on UserId.

I poll every 100 ms inside session.Get and cap the wait at 10 seconds with a Stopwatch, so a send that never arrives cannot hang the suite. The helper just continues after the cap, so a failed sync does not fail the test. A test should confirm that the next job starts only after the server layouts equal the client's, and that a stuck send ends after the cap instead of hanging.